The code still lives under the old TalviTec.PPSP namespace root, but the product and its shared libraries are moving to VELDEVAN. The sheet display setting view needs to follow: it should reference the renamed controls, framework and view-model namespaces and sit in the new namespace so the project builds consistently.

Right now SheetDisplaySettingView lives in TalviTec.PPSP.ResourceManager.Job.Imposition.Views. It imports TalviTec.PPSP.Controls, Framework and the Imposition ViewModels, and aliases Button to the custom control type. It derives from the fully qualified TalviTec.PPSP.Controls.UserControl. Once the shared assemblies move to the VELDEVAN root, none of those names resolve. I'm doing a straight one-for-one rename that drops the "TalviTec.PPSP" prefix and keeps the rest of each path, so ResourceManager.Job.Imposition.Views stays the same underneath. The sibling views (BarcodeEditView, CommonEditMarkItem and others) are getting the same treatment.

This is a partial class, so the XAML x:Class and any xmlns declarations that point to the old CLR namespaces probably have to change too. Otherwise the generated half lands in a different namespace and the build breaks. The Button alias needs to point at VELDEVAN.Controls.Button so it doesn't clash with System.Windows.Controls.Button. No behaviour changes. The real check is that the solution compiles and the view still loads at runtime.